Under Mono, the service that uses our Active Directory data access layer occasionally crashes outright when it disposes directory entries or searchers. It happens roughly once in a few thousand disposals. The cause is either an unhandled ObjectDisposedException on the LDAP reader thread or a failed thread abort inside the runtime. We need disposal to stop killing the process under Mono, and behaviour on .NET/ADSI must stay unchanged.

Today the disposal helper checks for null, calls Dispose on the entry or searcher, and swallows a NullReferenceException. Under Mono, each DirectoryEntry or DirectorySearcher owns a Novell.Directory.Ldap LdapConnection, held privately in `_conn`. Disposing a connection that is bound with a password sends an unbind and closes the socket while the reader thread is still reading, then aborts that thread. Every so often the reader thread dies of an ObjectDisposedException, or the abort itself fails in the runtime, and either one ends the process. Catching exceptions around Dispose cannot help, because the failure happens on another thread. A connection bound anonymously is closed without that unbind. So before Dispose, I rebind the connection anonymously by calling Bind(null, null). Its work is already finished, so losing the credentials costs nothing.

Mono's System.DirectoryServices does not expose the connection, so I have to reach it by reflection. On .NET there is no `_conn` field, so the field lookup returns null and nothing happens. I also skip the rebind when the connection is null or its Connected property is false. If Bind throws, reflection wraps the error in a TargetInvocationException. I catch that and dispose as usual, because a refused rebind or a broken connection only means we fall back to today's behaviour. A test should check that disposal on .NET is unaffected, and that under Mono a disconnected or already-closed connection does not throw.